The item-activation command path uses opaque names. The payload type is `lr` with a field `hpr`, and the dispatcher is `dot` with a method `akxa`. Readers can't tell what the command carries or does. These should read as an item activation carrying a player id, dispatched to activation observers, with behaviour unchanged.

Right now `ActivateItemCommand` implements `IInjectableCommand<lr>`, stores an `lr`, and has a `dot` injected as `Dispatcher`. Its `Execute` passes `_dependency.hpr` to `Dispatcher.akxa`. The comments on those classes say what they are: `lr` is an item activation holding the activating player, and `dot` forwards a player id to `ItemActivatedObservable`. The only problem is naming, so I'm renaming rather than restructuring. The types become `ItemActivation` (with field `playerId`) and `ItemActivationDispatcher` (with method `Dispatch`). Collapsing the command straight onto the observable would also work, but it would change the injection wiring, which isn't the goal.

Every reference has to move together. That covers the command's generic argument, its field, its injected property type and its `Inject` signature. It also covers the `Bind` call in `MainCompositionRoot` and the engine test that builds the payload. The existing test already checks that injecting player 6 and executing notifies observers with 6. It should keep passing under the new names, which confirms the rename didn't change behaviour.